The `btp_IsAssignable` entry points in the wrapper classes, such as the NodeList one, don't catch exceptions. A failure in `GenericMarshaler.ToNotNullInstance` escapes to the native caller instead of being reported to the host. They should handle errors the way the other btp helpers do.

Right now `btp_IsAssignable` converts the handle with `GenericMarshaler.ToNotNullInstance`. It returns 1 if the result is an `Aspose.Html.Collections.NodeList` and 0 otherwise, with no try/catch around it. The doc comment on the method even says exceptions escape. A bad handle or an interrupted context therefore throws across the interop boundary. The host never gets a report, and the caller has no way to tell failure apart from "not assignable". The other btp helpers already handle this, so the fix is to follow their convention instead of inventing one. I wrap the body, return -1 on `PyInterruptContextException` without reporting it, and for any other `Exception` call `ExchangeHost.ReportException` and return -1. The 0/1 results stay the same, and the now-wrong summary comment goes.

The same unguarded pattern exists in many wrapper classes: HTMLCollection, NamedNodeMap, DOMTokenList, SVGPathElement, Margin, Numeric, MediaQueryList, the markdown syntax types and others. They all need the identical treatment. Callers on the native side probably need checking to confirm they treat -1 as an error. A test should pin three outcomes: 1 for a NodeList handle, 0 for some other object, and -1 plus a reported exception for an invalid handle.